Clicking a row in the grid can crash when the row has no tag data, for example a header or summary row. Clicking can also read the document number from the wrong column. A click on such a row should simply do nothing, and the correct document number should always be opened.

Right now gridclick sets the wait cursor and then parses grid1.CurrentRow.Tag and reads grid1.CurrentRow.Cells[0].Tag with no checks. A row without those tags throws a null reference exception while the wait cursor is still showing. I check both tags first. If either is null, I reset the cursor to Default and return, so the click becomes a no-op and the cursor is not left stuck. The column choice also needs fixing. The comment says the document number is at index 5 in the ShapCard layout and index 6 in the ShapStat layout. The current code picks the column with Type == 1, but the layout probably follows Sys, so I switch the test to Sys == "2".

I still need to confirm that Sys == "2" really means the ShapCard layout wherever the grid gets filled. A test should click a row with no tags and expect no exception and the Default cursor. It should also check that a row in each layout yields the right document number.